The Taoist class kit does not compile. Several of its ability effects (the frost shackle shatter, the ice wall, the storm strike, the sun column, the falling star and its rolling trail, and the elemental dash) call the ground-field, ground-mark and mesh helpers with named arguments those helpers do not accept. The project will not build until this is fixed, so nothing can be played or tested. The kit should build again, with every ability still leaving its fields, scorch marks, cracks and meteor rock as before, using the helpers' current options.

The Taoist kit leans on shared helpers for its lingering effects. `GroundField.Spawn` drops damaging elemental patches. `GroundMark.Scorch` and `GroundMark.Crack` leave floor decals. `MeshBuilder.Blob` shapes the falling star's rock. At several call sites the kit passes named arguments: `lingering: true` on the fields, `sizeMul: 3f` or `4f` on the marks, and `harden: true` on the rock blob. `GroundField.Spawn` takes radius, dps, life, element, team, an owner, then `permanent` and `visualDisc`. It has no `lingering`. A named argument with no matching parameter is a compile error, so the whole assembly fails on these lines. I expect `sizeMul` and `harden` fail for the same reason, though I still need to confirm their exact signatures.

I could make the calls valid by adding `lingering`, `sizeMul` and `harden` to the helpers. I don't want to do that. Each would need real behaviour behind it: what a "lingering" field does beyond its `life`, how a size multiplier scales a decal, what hardening means for a blob. Inventing those would widen shared APIs that other classes use, just to satisfy one file. The smaller and more honest fix is to call the helpers with what they already support.

The tempting shortcut for `lingering` is `permanent`, which is the closest-sounding parameter. It would be wrong. These fields carry explicit lifetimes of 4, 6, 3 and 2.5 seconds, and a permanent field would probably ignore them and pile up under the player. So I simply drop `lingering` and keep the lifetimes as given. The fields still get their `slick` and `slow` values set afterwards, and the dash field keeps mapping Arcane to Water. For the rock, `MeshBuilder.Blob` elsewhere is called with a fifth positional bool. I can't tell that bool means hardening, so I leave it at its default rather than guess.

Dropping `sizeMul` does change one thing: the scorch and crack marks from the storm strike, sun column, meteor landing and rolling trail fall back to the default decal size. The radii passed positionally are unchanged, so the marks still scale with `r`, `G` and the fixed values. Whether the default size reads well for a screen-filling sun column is a look-and-feel question to check in play. It is not something to fix by adding a parameter right now.

This sits alongside similar repairs elsewhere in the codebase. There, `ttl:` becomes `life:` on `Fx.Glow`, `Element.None` becomes `Element.Physical`, `PowerId` becomes `Power`, and `GroundField.Spawn` gains an optional owner. The kit still passes `p` as owner, so damage attribution from these fields is unaffected. There may be more stale named arguments in other kits or systems. I should rebuild after this file and follow whatever errors remain, not assume this is the last one.

The first test is simply that the project compiles. Beyond that, in play: shattering a shackle, raising an ice wall, and dashing should each leave a field with the same radius, damage, duration and element as before. The frost fields should still be slick and slow. The falling star should still render its rock and leave fire fields and scorches every 0.35 seconds as it rolls. No field should outlive its stated life.